The layout-and-content edit form carries small pieces of clutter that make it harder to read. These include single-use locals that exist only to be passed along on the next line, and integers wrapped in needless parentheses before ToString. I want these spots tidied so the code says what it does directly. The form must behave exactly as it does now: same combo box entries, same label numbers, same saved content and same refresh on selection.

A few places in this form hold a value in a local only to use it once right away. When picture boxes are added, the display-area label string comes from lordador_Data.RmString("strDisplayArea") into areaName and is then joined with the counter. When saving, each LordadorContent is built into a variable and then added to contentCollections. In comboBoxDisplayArea_SelectedIndexChanged, SelectedIndex is copied to i and then used to index contentsName. Separately, L and i get parenthesised before ToString, which adds nothing.

I inline each of these rather than renaming or adding comments, because the locals carry no meaning beyond their one use. The order of evaluation has to stay intact. In the area loop, i is post-incremented when indexing pictureBox, so the label text must still read i after that increment. Inlining the RmString call keeps the same order, so areas still appear numbered from 1. In the save loop, viewAreaNo++ stays inside the constructor arguments, so numbering stays unchanged. I am not changing the event handler's behaviour when SelectedIndex is -1. That case indexes contentsName the same way it did before, and whether it can happen still needs a look, but that is outside this cleanup.

No other code needs to change. A check should confirm that the combo box lists the localized area name followed by 1, 2 and so on. It should also confirm that content number labels match the previous values, that the saved collection has the same view-area numbers, and that selecting an area refreshes the matching content.